When a shield is held, the random value used to pick an upgrade type can be lowered to zero or below. The pick then returns whatever type is listed first in upgradeSettings, even if that type has no chance at all. Types with zero chance should never be chosen.

DetermineUpgradeType does a weighted pick. It subtracts each type's upgradeChance from randVal while walking upgradeSettings, and it returns the first entry where randVal reaches zero or below. Holding a shield lowers randVal. If randVal is already at or below zero when the loop starts, the first entry matches at once, even when its chance is 0. Subtracting 0 also leaves randVal non-positive, but the loop returns at once, so only the first entry can win this way. The fix is to require that the entry's own chance is greater than zero before returning it. Zero-chance entries are then skipped, and the first entry with a chance still gets the lowered-roll bias, which matches the intent in the doc comment.

I could instead clamp randVal to a positive minimum, but that depends on how the shield adjustment scales, and it would still leave zero-weight entries open to floating-point ties. I also update the summary to say "that have a chance". A test should put a zero-chance type first, force a non-positive randVal, and check that the next type with a chance is returned.